On the key programming screen under Mono, Edit > Undo and Redo on a key do not hold. After an undo the screen is rebound and the key is focused, and the key box writes the values it showed before back into the pattern. The undo is lost, or an error occurs on a step where the key carries a parameter it cannot take, such as hunt group 0. Every undo and redo step on a key's type and parameter should be shown and kept, with no error, so that users can step back through their key edits.

Today `bindKeySetting` ends the current edit on the focused key box. It then sets the old bindings to write nothing, clears them, and binds `Text` and `ParameterText` to the pattern entry with the default update mode. Inside the key box, `setText` sets `Text` and calls `EndCurrentEdit` on the property manager, so the binding writes the value. Under Mono, though, a binding writes the box's value whenever the box's edit ends or the box is validated, whether or not anything changed. After an Undo, the rebinding and focusing give the box exactly those occasions, so it writes back what it showed before. Switching only the old bindings to never write before clearing them does not cover this case, because the new bindings behave the same way.

I plan to stop relying on bindings for writes at all. Both bindings get `DataSourceUpdateMode.Never`, and the box writes only what the user actually changes. `setText` calls `WriteValue` on each binding, which covers a choice from the list, a paste and a key reset by a drag. A parameter typed into the inner parameter box is written from a `Parse` handler, but only when it differs from the key's current parameter. This is narrower than trying to tell Mono's spurious writes apart from real ones, and it works the same way on .NET.

This affects the tests. An existing test sets `key3().Text` directly and expects the database to follow. With bindings that never write, that assignment no longer stores anything. The test has to do what a list choice does and go through the private `setText`, which I can reach by reflection. The old focus-and-leave sequence in that test also needs another look once this change is in.

A new test should pick Hunt Group Key on key 3 from the list, click the key to reach its parameter box, type 23, and leave the box. The history then has three steps: the type with default 0, the default parameter 1, and 23. Undoing three times and redoing three times, each time calling `RefreshBinding` and `SelectElement` like the Edit menu does, should give the expected database value, key text and parameter at every step. That includes the step with hunt group 0, and none of the steps should throw.